The EMV command converter hardcodes 0x3FFF twice: once in the too-long check and once when masking the header length. Nothing says what the number means. Give it a meaningful name tied to the message spec, so the limit is readable and defined in one place.

Right now the converter reads the payload and throws an InvalidDataException when its length is above 0x3FFF. It then ANDs the length with 0x3FFF again before converting it to a big-endian ushort. That ushort is resized to three bytes so the next sequence id fits in the third byte. The number is the payload-length field mask for the header, so it belongs next to the rest of the message layout rather than appearing twice as a literal. I will use a named mask on MessageSpec in both places. A bare local const would only fix the literal in this one file. Other code that parses headers probably needs the same mask and should point at the same definition, and that still needs a look.

Behaviour does not change. The check is still a strict greater-than, so a payload of exactly the mask value passes. The masking stays as is, even though it is redundant after the check. A test should confirm that a payload at the limit encodes its length correctly and that one byte over throws.